Opening the quick designer from a calendar schedule view at design time fails, even though that view is already assigned the day-oriented designer and renders fine. Quick Design should open the same designer form for both the day view and the calendar view.

The day-oriented designer, its designer form and the feature picker all type the component as DayOrientedScheduleView. The designer is attached to the calendar view too, so CreateQuickDesigner casts base.Component to DayOrientedScheduleView. For a calendar view that cast probably throws before any dialog appears. Design-time HTML works because it never goes through that cast. Nothing the form or picker does seems to need members specific to DayOrientedScheduleView, but I still need to confirm that in their bodies.

I'll widen the type to WebScheduleViewBase, which both views probably share, in the designer's field, constructor cast and CreateQuickDesigner, the form's field and constructor, and the feature picker's constructor. Adding a second designer class for the calendar would duplicate everything for no gain. The caption stays "DayOrientedScheduleView". The test should stub ShowDialog and call QuickDesign on both the day and calendar views. Each time it should get a DayOrientedScheduleViewDesignerForm and no exception.